The settings forms for the devices, including the DigiGasOX serial-port page, are full of casts that do nothing. Values that are already 16-bit unsigned are cast to ushort again before they go into a DataUnion register. Items read from an IList<DataUnion> are cast back to DataUnion, and array sizes that are already int are cast to int. This noise makes the register-building code harder to read and hides the casts that actually matter. I want these redundant conversions gone, and the values written to and read from the device must stay exactly the same.

In the DigiGasOX serial settings handler, the request is built from eight registers: address, baud rate, protocol, parity, data bits, stop bits, response delay and output interval. Each value lands in u16Val and then goes into a fresh DataUnion through USHORT16_0. Several of these values come from combo boxes as (ushort)(int)SelectedValue, so u16Val already holds a ushort. Every assignment still writes (ushort)u16Val, which converts nothing. This only compiles cleanly without the cast if u16Val is declared ushort. I need to confirm that declaration, and also confirm that the values filled in inside the try blocks for the delay and interval arrive as ushort rather than int. If either one turns out to be int, dropping the cast would be a compile error, not a silent change.

I am keeping the (ushort)(int) unboxing on SelectedValue. SelectedValue is an object, so the cast to int is the real unboxing step, and the narrowing to ushort is a real conversion too. Only the second, identity cast at the point of assignment goes. I am not restructuring the repeated new DataUnion / assign / Add blocks into a helper either, because the aim is to strip noise without changing shape or behaviour.

The same kind of cleanup belongs in the other forms. The DigiGasVNI serial page repeats the pattern with its variable s. The ALS10 writes already hold the right type in value and dacMode, and those casts probably go as well once I confirm their types. Loops over IList<DataUnion> in DigiGasVNI, DigiGasCDF and ALS20 cast each element back to DataUnion, which the generic list makes pointless. Array sizes built from data-model constants in DigiGasCDF and DAISY10 are wrapped in (int). That only works without the cast if those constants are int, so I should check them. One cast that looks similar has to stay: (ushort)d.SHORT16_0 in DigiGasVNI. It reinterprets a signed register so the byte split stays non-negative, and the comment beside it explains why.

Since nothing semantic should move, the check is that the solution builds with no new errors or warnings. A write of the serial settings should then produce the same eight register values, in the same order, as before. For example, a chosen baud rate should still encode to the identical ushort in the request.